In the CompositeElement factory methods, a temporary local is assigned and then immediately returned. This adds noise for no benefit. Tidy these methods so each returns the newly constructed CompositeElement directly, with no change in behaviour, keeping the code consistent and easier to read.

Two factories in CompositeElement end by building a CompositeElement into a local named `element` and returning it on the next line. The first is FromTemplate, which takes a template and an IDatapointProvider. The second creates a CompositeElementRuntime from nameProvider(), sets its template using the runtime element's DatapointProvider, and then wraps it. The local is never read anywhere else and has no side effects, so it is only a redundant step, the kind an analyzer flags as "inline temporary variable".

I will return the constructor call directly in both places. All arguments and evaluation order stay the same: in the second method, SetTemplate still runs before the element is constructed. Behaviour is identical, so no new test is needed, and existing tests that cover these factories should pass unchanged. Related cleanups elsewhere in the project are likely separate, probably of the same mechanical kind, and don't affect this file.